The Options menu in the main Espresso form cannot do what it is supposed to do. Because Options has submenus, clicking it only opens them, so the action tied to Options in the menu click handler never runs. Users cannot reach that action from the menu at all. The Options menu should give users an entry that runs that action, while its submenus, including the language one, keep working. Separately, the image format menu items (TIFF, JPEG, GIF, BMP, PNG) need to be reachable from other code in the same project, not only from inside the form.

Menu commands here are wired to OnMenuCommandClick, which probably dispatches on the command's text. The Options command has children: the language item is added beneath it via Menus.mnuAddRange on the command found with Menus.mnuGet(Menus.mnuGet(mc)(txtOptions)). In this menu library, a command with children only expands when clicked and does not raise its own click. So the txtOptions branch in the handler is dead from the user's point of view. I could strip the children from Options so it becomes a leaf again, but that loses the language submenu. I could also rename the branch to some other menu spot, but keeping the Options text keeps the handler untouched. So I'll place a leaf inside mcOptions, next to the submenus, with the same txtOptions text and OnMenuCommandClick as its handler. It then reaches the existing branch without any changes to the handler. I'll add a short comment explaining why a command has the same name as its parent.

Edge cases: the handler must treat this leaf's click exactly like the Options branch. If it dispatches by text, it will. If it compares by command reference against mcOptions, it won't, and I need to check that. The leaf lives under mcOptions, not at the top level of mc, so the top-level lookup by txtOptions should still find the parent rather than the leaf. I should confirm that mcOptions is the same object that lookup returns. I also need to check whether anything else enumerates Options' children and might choke on a leaf mixed with submenus.

Changing TiffFormatItem, JpegFormatItem, GifFormatItem, BmpFormatItem and PngFormatItem from Private to Friend lets other code in the assembly toggle or inspect them. Callers elsewhere need no updating, since nothing outside the form could use these items while they were Private. A test should show three things. Clicking the new leaf runs the Options action. The language submenu is still present under Options. The format items can be reached from outside the form.